The site test classes (PublicTests, EnterpriseTests, AdminPeopleTests, EmployeeTests, BidTests) each carry an identical copy of the helpers that run parameterized SQL against the SYSADEXData database. I want a single shared copy so that a fix or change to test-data access happens in one place.

Right now each of the five test classes has its own private static Scalar and Exec. Scalar opens an NpgsqlConnection using the SYSADEXData connection string, binds args as p0, p1, and so on, and returns ExecuteScalar. Exec just calls Scalar. The copies are word for word the same, so if they ever drift the tests would start to disagree about how test data is written.

I'll move them into an abstract base class in the shared test-support file, next to the existing helpers and the "Site" collection definition. I'll make them protected static so each class keeps calling Scalar and Exec with no qualifier. A static helper class would mean rewriting every call site, and inheritance avoids that. That file then needs using directives for Npgsql and System.Configuration. Each test class changes to inherit from the base and drops its local copy. The bodies stay the same, so behaviour doesn't change. Building the project and running the existing tests should be enough to confirm it.